In the game scene, the boat and the spaceship never count as having visited the level's waypoints, never pick up the coin, and never finish when they reach the parking place. A car-style level should be completable with either craft, so these should register the same way the usual vehicle does.

The scene builder creates "PlayerBoat" and "PlayerSpaceship" with Make and adds a Rigidbody, but it leaves each object on the default layer. The waypoint, coin and parking checks probably filter on a "Vehicle" layer, so these two crafts pass through them unnoticed. The simplest fix is to put each craft's root object on that layer right after creating it, using LayerMask.NameToLayer("Vehicle"). I prefer this to loosening the triggers' layer filtering, because the filter probably exists to keep other bodies out.

There are edge cases. NameToLayer returns -1 if the layer is missing, so I need to confirm "Vehicle" is defined in the project's layers. I set the layer only on the root, so colliders on child objects would keep their own layer, and I still need to check where those colliders sit. The spaceship's brake should also push against its nose after a turn, which is a separate thruster-direction fix in the Spaceship class. The tests should drive each craft along the level and assert that all waypoints are visited, one coin is collected and the result is Finished. They should also check that after a turn the spaceship's brake slows it along its own forward axis.